The tree-view image code returns and assigns bare integer positions in the icon list, such as 14, 18 and 65. These are hard to read and easy to get wrong. Every call site should name the icon it means, such as a device online, a folder with a gray dot, or a closed door. The images shown must not change.

Right now the device image methods in this file return literals. An encoder gets 43. A device that is not connected and not verified gets 13, one that is not connected but verified gets 17, and the default is 14. The panoramic camera method returns 8 when the camera is not open and 9 when it is. Other tree code does the same thing with folders, servers, doors and logical views. Comments even spell out the mapping, such as "Image 18 is the folder icon". I want one place that names each index: a static class of int constants, probably called ImageIndex. Constants let the methods keep returning int, so callers can drop casts like (int)CameraGetImageIndex. An enum would force those casts everywhere.

The main risk is giving a constant the wrong value. Each name has to match the literal it replaces, for example DeviceOnline = 14, Folder = 18 and CameraFishEyeOff = 8. It also has to match the actual order of the image list. Every file that uses these indices has to change together. A test should check that each branch still returns the same number as before.